Querying a game server over ASE does not give usable results. The reader fails on its very first byte and mishandles reaching the end of a packet. The server info, rules and players need to be read correctly so the bot can report on servers.

Today the reader connects and sends the query, but never reads anything before the first ReadByte call, so buffer is probably still null then. ReadByte also takes buffer[offset++] before it checks whether offset has passed the end of the buffer. It therefore fetches the next packet as soon as the last byte of the current one is read, even if no further byte is needed. I will have the constructor call ReadBuffer(1) once the query is sent. I will also do the bounds check in ReadByte before the read, so that a refill happens only when a byte is needed after the current packet is used up.

The ASE fields are strings that start with a length byte, and that byte counts itself. A zero means null, which lets Process in ASEServer end the rules loop on a null or empty name. I will put string decoding in the reader itself, built on ReadByte, so that strings spanning a packet boundary still work. A length of 1 gives an empty string. Tests should pin down a zero length, a length of 1, and a string split across two packets.